When building the comment toolbar fails, the failure is swallowed without any trace, and the add-in can later hit a null or half-built command bar whenever the toolbar state is refreshed. Refreshing should quietly do nothing when no usable toolbar exists, and the build error should be recorded for diagnosis.

Right now `Invalidate` dereferences `_commandBar` straight away: it looks up the "Add Comment" and "View Comments" controls, sets their `Enabled` flags and sets the button `State`. The method that builds the bar catches any `Exception`, discards `ex` and returns null, but leaves `_commandBar` as it was. If the failure happens after the field is assigned, which is probably the case, the field points at a bar missing some controls. If it never got assigned, it stays null. Either way, the next refresh can throw inside Visio event handling.

I will clear `_commandBar` in the catch, so a failed build always leaves the field null. I will also write the exception with `Trace.TraceError` so the cause can be found. Then `Invalidate` will return early when the field is null. I prefer this single guard over checking each control lookup, because a partly built bar is not worth updating. The sibling toolbar class with `m_commandBar` has the same flaw and gets the same fix. A test should make the build throw, then call `Invalidate` and check that it returns without an exception.